The payment dialog in the point of sale fails when the register has NOTA DE CREDITO unticked in Configurar Cajas. Its setup of the grid rows, and the check that runs after a Monto is edited, both assume that the credit-note payment type was loaded. With no credit-note type loaded, those steps throw, and the cashier cannot split a sale between, say, a card and dollars. A register that does not offer credit notes should still be able to take the payment types it does offer. Split payments should save correctly on such a register.

Today the payment dialog, frmPagoVenta, keeps the NOTA DE CREDITO payment type in _tipopagoNotaCredito. It looks that type up from the types the register offers. Three places compare a row's IdTipoPago against _tipopagoNotaCredito.IdTipoPago with no guard. The first is the loop that formats dgPagoPrincipal rows. The second is the per-row formatting that runs when a single row is set up. The third is the cell-edit handler that caps a credit-note payment at the balance shown in lblSaldoNotaCredito. The existing comment even says it plainly: if no NOTA DE CREDITO type was loaded, that line throws and the loop stops. On a register where the type is unticked, the field is probably Nothing. So formatting breaks partway through the rows, and every Monto edit throws in the cap check.

The cause is an assumption, not a logic error in the rules. The credit-note rules still hold: Monto is editable only while GroupBox3 is visible, and it is capped at the available balance. They just have nothing to apply to when the register has no credit-note row. I can think of two ways to fix this. One is to make the lookup always return some placeholder type. The other is to skip the rule when the type is absent. A placeholder would have an IdTipoPago that might collide with a real row or the default value, which could quietly match the wrong row. So I guard each comparison with _tipopagoNotaCredito IsNot Nothing, using AndAlso so the comparison never runs when the field is empty. That leaves behaviour unchanged for registers that do offer credit notes. I also update the first comment to say that a register without NOTA DE CREDITO has no such row, rather than describing the crash.

I need to check whether _tipopagoNotaCredito is read anywhere else, for example in the logic that shows or hides GroupBox3, or when the payments are totalled and saved. Any such place should get the same guard. I only know about these three for sure.

The existing point-of-sale test that splits a sale hides this bug. It opens the register with efectivo, a new card type, DOLARES and NOTA DE CREDITO, so the credit-note type is always there. I'll change it so the register opens with efectivo, the card and dollars only. Then I'll save the register's payment types through CtrlCaja.GuardarTipoPago with NOTA DE CREDITO marked Seleccionado = False, the way Configurar Cajas saves it. That reproduces the real configuration rather than just leaving the type out of the list.

Inside the dialog, the test currently zeroes the other rows and puts 116 on the card row. Instead, it should put 43 on the card and 73 on the dollars row, finding that row by its IdTipoPago. Editing the card and dollars rows drives the cell-edit handler on a non-credit-note row, which is where the unguarded cap check used to throw. The dollars ask for no lot and no bank, so no other cells need filling on that row. The card row still gets its bank chosen, and the test still asserts that the bank is offered in the Banco column's list.

After accepting, the test should keep asserting that the invoice was created and that the card payment stored the chosen bank in ICUENTAENTIDAD. It should also pin down that FACTURAPAGO holds NMONTO 73 for the dollars payment on that invoice. That proves the split reached the database, not just that the dialog survived.